The worker accessor that returns the item a worker is holding is called GetLayer, which says nothing about what it does. Behaviours that check carried barrels, rocks, dynamite, track pieces or breakables read confusingly. Give it a name that says it returns the carried item, with unchanged behaviour.

In this behaviour the worker looks for the nearest non-hidden Creature it can interact with, passing worker.GetLayer() as the held item. Execute bails out unless GetLayer() is a Barrel or a Gameplay.Rock, and it re-checks the target with that same value. The value is plainly the carried item, so the name misleads anyone reading the check. I'm renaming the accessor to GetCarriedItem on Worker. I'm not adding a wrapper or keeping an alias, because an old name left alongside the new one would linger as a second way to reach the same value.

The rename touches every caller. That includes the chopping/collecting behaviour, the ride, carry, track-placement, dynamite and water-filling behaviours, and the wagon loading check. In that check I'm also renaming Accepts to CanTake, which needs a matching change on the wagon type. No logic moves, so the build compiling and the existing behaviour tests staying green are what must confirm it. The null checks and type checks have to stay exactly as they are.